Several async and event-dispatch routines in this class declare a local exception variable at the top of the method, then catch the exception under a different throwaway name and copy it across before using it. The result is two names for one object: a stray local that lives outside the try block, and numbered catch variables that make the handlers hard to read. This is a cleanup request. The same exceptions should still be recorded with ProjectData and handed on where they are today. The only goal is to make these handlers easier to follow and to keep them from drifting apart.

Right now five methods follow the same pattern. One handles parameter validation, one shows a modal window, one shows a progress window, there is an async completion routine, and one handles the end of an exchange-project-node call. Each declares `Exception exc;` next to its other locals before the `try`. The `catch` clause binds the exception to a separate name such as `exc3`, `exc5` or `exc2`. It calls `ProjectData.SetProjectError` with that name, assigns it to `exc`, and then usually assigns `exc` on to an outer `exc2` that the code after the handler reads. Nothing reads `exc` except that one onward assignment, so the outer declaration adds nothing.

I want to bind the caught exception directly as `exc` in the catch clause and drop the method-level declaration. Then `ProjectData.SetProjectError(exc)` and `exc2 = exc` read as one step. This is a mechanical rename with no change in behaviour. The same object is passed to `SetProjectError`, the same object ends up in `exc2`, and `ClearProjectError` still runs at the end of each handler. In the progress-window method, `result = false` also stays where it is.

Another option is to assign straight to `exc2` and get rid of `exc` entirely. I am not doing that here. Keeping the name `exc` in the clause keeps the change small and leaves the `exc2` plumbing alone, and that plumbing is probably consumed later in each method. What I must avoid is shadowing: C# rejects a catch variable whose name clashes with a local in an enclosing scope. So the outer `Exception exc;` has to be removed in the same step as the rename, in every method. Otherwise the file will not compile. I also need to confirm that no code after the try block reads `exc`. In the lines I am working from it is only read inside the handlers, but I should check the rest of each method.

The exchange-project-node routine is slightly different. Its catch already uses `exc2` as the clause name and never forwards the exception anywhere; it just sets and clears the project error. Renaming its clause to `exc` is consistent with the others. I should check whether an `exc2` variable exists in that method's enclosing scope, because the current clause name suggests it does not, and nothing more is needed there.

No dedicated test should be necessary beyond a clean build, but a quick regression check is worth having. Make each routine throw inside its try block, for example by having a validation event handler throw. Then confirm that the error is still captured in `exc2`, that whatever code later reads `exc2` still sees it, and that the progress-window path still returns false.